The gRPC alarm-query service hides its own failures. When anything goes wrong while listing alarmed, acknowledged or normalized tags, counting them, reading a tag's alarm status, listing a tag's alarms by state, or acknowledging alarms, the handler swallows the error. It then replies with an empty list, a count of 0, an empty status string or a plain success. Clients cannot tell "nothing matches" or "ack done" from "the backend failed". These handlers should report a failure to the caller as a gRPC error that carries the failure's message, so clients can react, retry or show the problem.

Today every one of these service overrides follows the same shape. A local result is declared, the TagManager call sits inside a try block, and the catch is empty. For GetAllAlarmedTags, GetAllAcknowledgedTags and GetAllNormalizedTags this means tagNames keeps whatever it started as and gets appended to the reply's repeated field, so the caller gets an empty list. The three Number handlers leave number at its initial value, 0 according to the doc comment. GetTagAlarmStatus returns the empty-string status, GetTagAlarmsByState returns an empty alarm type list, and Ack returns an empty AckReply whether or not TagManager.Ack threw. The doc comments even state this as intended behaviour. That is the root of the complaint: the empty catch is deliberate, and it makes a fault look identical to a valid empty answer.

The fix is to stop swallowing. In each catch I take the exception and throw an RpcException with StatusCode.Internal and the exception's message as the detail. The handler then never reaches building the reply, and the gRPC runtime turns this into a non-OK status on the client side. I could simply remove the try/catch and let the raw exception escape. ASP.NET Core gRPC maps an unhandled exception to Unknown, though, and by default it does not pass the message through, so the client learns little. Throwing RpcException explicitly gives a stable, documented status code and a useful detail string. I use Internal rather than something like InvalidArgument because these catches cannot tell bad input from a backend fault. Finer mapping would need exception types from TagManager that I would have to check first.

I keep the change local to each catch so the handlers stay as uniform as they are now. I do not pull a shared helper out of them. That keeps this a behaviour fix, not a refactor. The startDate conversion from request.StartDate, with ToDateTime().ToLocalTime(), also sits inside the try. So a conversion failure now surfaces as Internal too, which is acceptable. The declarations and the reply construction after each try stay the same. In the success path they run exactly as before, including the collection initializer that appends tagNames or alarmTypes to the repeated field.

The doc comments have to change with the code, because they currently promise the swallowing. On GetAllAlarmedTags, the count comment on GetAlarmedTagsNumber, GetTagAlarmStatus and Ack, the text should now say that a failure is passed on to the client as an error. On the count handler I keep the sentence that list and count come from the same query, since that is still true. Beyond this file, callers that relied on an empty list or 0 as a silent fallback will now see exceptions on the client. They probably need a look to make sure they handle RpcException, especially around Ack, where a failed acknowledge used to look like success.

One edge case is the exception message. It now travels to the client verbatim. That is the point of the change, but the messages from TagManager should be checked to see that they read sensibly out of context. Another is that normal empty results must stay unaffected. A query that matches nothing still returns an empty list or 0 with OK status, and only a thrown exception changes the outcome.

Tests should pin both sides. For each handler, a TagManager stub that throws should produce an RpcException with StatusCode.Internal whose detail equals the thrown message. The same setup with a non-throwing stub that returns an empty collection should produce an OK reply with an empty list or a Number of 0. For Ack, a throwing stub must surface as an error rather than an empty AckReply.